The logon screen misbehaves with several methods. After a key is registered in the token view and the user comes back, the same token stays selected and nothing starts. The verify button stays disabled for keystroke logon. On a device with no local authentication, the attempt still calls the platform. A late local result can land after the user switches method. Untrained fingerprint tokens fail instead of offering training. Picking a hardware token can be overwritten mid-pick. A keystroke retry resubmits old keystrokes. Each attempt should start cleanly and act on the current method and token.

Most of these are in the authentication view model, and each is a small state problem. When the user returns from the token view with _waitingForTokenRegister set, SelectDefaultTokenAssignment picks the preferred or first token and assigns SelectedTokenAssignment. If that token is already selected, the setter probably treats it as no change, so the method-specific handler never runs and the user sees nothing happen. I only clear _selectedTokenAssignment when returning from registration. That forces the selection to run again without changing normal reselection, where skipping a repeat is probably what we want.

Keystroke setup sets _typeText and shows elements 2 and 3, but never enables the verify button, so I set IsEnabledVerifyButton to true there too. The keystroke credential is built from _openTextKeyItemsList and _passwordKeyItemsList. Both lists keep growing, so a retry sends the earlier typing along with the new. After serializing the sample I replace both lists with new ones. Each attempt then carries exactly one typed sample, and a retry has to be typed again.

For local authentication, the method calls AuthenticateLocally without checking whether the device supports any local authentication. I check CanSupportAuthentication() against LocalAuthentications.None first, so an unsupported device goes down the existing "not started" path. The callback comes back through BeginInvokeOnMainThread, possibly after the user has moved to another method. LocalAuthenticationCompleted would then set an error message or a success state on the wrong screen. So it returns early unless the selected method is still LOCAL_AUTH. I prefer this guard to cancelling the platform prompt, because the service may not offer cancellation.

For fingerprint tokens, FingerprintTokenChanged goes straight to the PIN and scan, even when the token has too few trained fingers to pass. I ask the service for the token with CheckTokenAsync first. A finger counts as trained when its TrainingCount reaches _fingerprintPolicyOptions.Training. If the response has no error and fewer than MinFingersAllowed fingers are trained, I ask the user whether to train the token. On yes, I fill _standByTokenRegisterRequest as a non-register FGP request for that assignment and open the token view. Either way the scan does not start. If the check fails or returns no data, it falls through to the old behaviour, so a network problem does not block the scan. That request is what the token view probably reads, and the return path is the SelectDefaultTokenAssignment fix above.

TryHardwareAuthenticationAgain can run while the token picker is still handling its selection event. Because the attempt refills the picker, the user's pick can be cut short. Awaiting Task.Yield at the start moves the restart until after the current UI event, which is simpler than threading a flag through the picker. I need to confirm that the cancel-then-restart loop through the finally block still works with the extra hop.

Tests should cover these cases. Returning from registration with the same token runs the handler again. The keystroke verify button is enabled. A second keystroke attempt carries only the new keystrokes. Unsupported local authentication reports failure without calling AuthenticateLocally. A late local result is ignored after switching method. A token with fewer trained fingers than the policy minimum shows the prompt and does not scan, while a token at the minimum scans.